The trace pane's diagnostic reports (maps, the active map's marker set, custom icons, hot list, tree view, option settings and the selected-topic report) are out of step with the objects they report on. Those objects' dump routines and the topic wrapper now expect more information from their callers, so the pane no longer builds or no longer asks for the intended output. Each report should again print a complete dump. The selected-topic report should follow the same hide-completed setting as the rest of the add-in, so that what the trace shows matches what the user sees.

Each dump report case in the trace pane's handler passes a dump string to p_Trace. Most cases call Dump with no arguments: o_Maps, the session marker set, CustomIcons, HotList and o_HotListPane. Only o_Options.Dump receives a title, "Option settings". The selected-topic report builds a clsTopicWrapper from the primary topic alone. These calls follow the old shape of those routines. The Dump routines now take a header string and a boolean, and the wrapper constructor needs to know whether completed topics are hidden. I am going by the calls I have to write here and have not re-read every signature. The header is probably optional in meaning, but the boolean has to be passed.

I'm passing the arguments explicitly in every case. I could instead give the new parameters defaults in each class so the old calls keep compiling, but then the trace pane would quietly get whatever each default happens to be. These are diagnostic reports, and the intent is to ask for the full dump every time, so each call will pass True. I think that flag chooses the detailed form, but I still need to confirm what it controls in each class. The header is an empty string everywhere except the options report, which keeps its "Option settings" title. The marker set dump stays inside the f_Format wrapper between the separator lines, and Check still runs after it.

For the topic wrapper I'll pass o_Maps.HideCompleted, the same setting the rest of the add-in reads. A hard-coded value could make the trace show topics, or omit them, differently from the hot list. The topic report's own Dump call on the wrapper keeps its existing form. The existing guards stay as they are: HasValidMap around the map-specific reports, the Nothing checks on o_HotListPane and o_Options, and the check that the selection's primary object is a topic. Those checks protect the new arguments too. The marker set report still calls LoadGroups, inside its existing If, before dumping.

Other callers of these Dump routines and of the clsTopicWrapper constructor elsewhere in the project probably need the same update, and I still have to search for them. A test should run each trace report with a map open and confirm that output appears with no exception. The options report should still carry its title. The selected-topic report should include or leave out completed subtopics according to the hide-completed setting.